When a pop-up closes with hideMainGuiDuringPopUps set, cancelling a running main-GUI fade-out and starting the fade-in should be one guarded step. Today they sit under two separate checks of the same flag, which could drift apart. Behaviour must stay the same.

In this blend-out coroutine, the panel being closed is captured, and the chosen camera is re-enabled when cameraOffDuringPopups is set. Then hideMainGuiDuringPopUps is tested twice in a row. The first test stops the "blendOutMainGui" coroutine by name, so a fade-out still running cannot hide the mains after they come back. The second test starts blendInMainGui. The two calls only work as a pair. If someone later changes or removes one guard, the mains could fade in while a fade-out is still running, or the fade-out could be stopped without a fade-in. I am putting both calls in one braced block under a single check. The order stays the same, stop first and then start, and one comment covers both. The noBlndOUT early exit and everything after it stay as they are.

This is a structural change only, so nothing else in the file should need to change. One thing still needs a look: stopping a coroutine by its string name only affects coroutines started by name. I should check that blendOutMainGui is started that way wherever it is called. A test should pin down the pairing. If a pop-up closes while the main-GUI fade-out is still running, and the flag is on, the mains must end up shown.